Opening password-protected attachments goes wrong in two ways. Encrypted zip entries are not given the password that was looked up or typed for the archive, so they fail to extract even when the user supplied the right one. Also, when the outer .aes, .ml256 or .twofish layer fails to decrypt because the password is wrong, the code carries on as if it had worked and hands back a file name. The right password should open every encrypted entry, and a wrong one should cleanly produce no result.

The UnzipPreprocessingFile handler gives each encrypted entry the value of the private encryptionPassword field, which starts out as an empty string. The password that actually belongs to the archive is the one SetZipEncryptionParameters puts on the zip object, and probably also the one a retry in zip_InvalidPassword sets after a wrong attempt. Keeping a second copy in a field means the two can drift apart, and entries get whatever the field holds. I will read currentZip.EncryptionPassword in the handler and drop the field, so the zip is the only place the password lives. Unencrypted entries are still left alone. currentZip is assigned before Unzip is called and before the handlers are attached, so it is set whenever this handler runs.

The outer-layer path in DecryptFile calls encryption.Decrypt and ignores its result. With a wrong password it goes on toward the unzip step and returns a path. I will test the boolean that Decrypt returns and return string.Empty when it is false. That matches the existing early exits for null settings or an empty password. DecompressFiles already treats an empty result as failure and returns null, so no caller has to change. I will update the comment near the lookup and the file header so they describe both behaviours.

A test should cover three cases. An encrypted zip whose password comes from the settings entry should extract all of its encrypted entries. A retry with a corrected password should reach later entries. An .aes or .twofish file with a wrong stored password should make DecryptFile return an empty string and DecompressFiles return null, without going on to unzip.